Pasting XAML as drawing code produces code that will not compile on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The generated OriginalWidth and OriginalHeight constants and the polygon point arrays come out with values like 12,5 instead of 12.5. In the pt(x,y) calls the extra comma also changes the argument count. The generated C# and Visual Basic source should always write numbers with a period as the decimal separator, whatever the user's culture, so the pasted code compiles everywhere.

The generator builds source text with string.Format and plugs doubles straight into the templates. Without a format provider, string.Format uses the current culture. On a machine set to a comma-decimal locale, width and height become something like "12,5", so "public const double OriginalWidth = 12,5;" is a syntax error in C#, and the Visual Basic "Public Const" lines break in the same way. The polygon points are worse, because "pt({0},{1})" becomes pt(1,5,2,25). That reads as four arguments, not two, so it could look like a call to a different overload rather than producing an obvious error.

The cleanest fix is to pass CultureInfo.InvariantCulture as the first argument to every string.Format call that formats a numeric value into generated source. That covers both IsBasic branches for the constants and both branches of the points loop. I need a using for System.Globalization. I could change the thread's CurrentCulture for the whole paste operation instead. That would be a wider side effect inside the host IDE, and it is easy to forget to restore, so explicit per-call providers are better. The "Dim {0} As PointF()" and "PointF[] {0}" lines only insert pointArrayName, a string, so they don't need the provider. Elsewhere in the file there are probably other places that format numbers into generated code, such as coordinates, thickness or transform values. I still need to check the rest of the file for any remaining culture-sensitive interpolation of doubles.

A test should set CurrentCulture to something like de-DE and generate code for a polygon with fractional coordinates and fractional dimensions. It should assert that the output has "pt(1.5,2.25)" and "OriginalWidth = 12.5". Running the same check under en-US should give identical output. The output should also round-trip cleanly for very small or large doubles, since invariant formatting may produce exponent notation, which both languages accept.